When PowerPoint is missing, showing a presentation is meant to fall back to LibreOffice Impress, but that fallback is unreliable. It should start cleanly from a fresh state. If neither program is available, the app should not be left holding a leftover presentation process.

If the PowerPoint launch throws, the catch block logs the message with SimpleLog.Error. It then reuses the same powerPoint object for the fallback. It points StartInfo at the simpress.exe path, sets the --show arguments built from g_song.Background with quotes stripped, and attaches PowerPoint_Exited. That object is whatever the failed attempt left behind. It may still carry earlier settings or an Exited handler, so PowerPoint_Exited could fire twice. It may even be null, depending on where the first attempt failed. So the fallback starts from an unclear state.

I'll create a fresh Process right before configuring the LibreOffice launch, instead of trying to reset the old one field by field. If that launch also fails, I'll set powerPoint to null before showing the install message. Code elsewhere that checks or closes powerPoint probably relies on that null, so it still needs a look. A test should cover three cases: PowerPoint missing, only LibreOffice present, and neither installed. It should pin down that PowerPoint_Exited fires once and that powerPoint ends up null after the message.